The application class repeatedly reaches itself through the global application object, casting it back to its own type each time, just to read its own properties and window list. This is noisy and hides the fact that these are plain members of the same object. The code should refer to its own members directly. A few related spots elsewhere also carry explicit casts that add nothing. Behaviour must not change: first-start setup from a command-line language, upload error handling, server requests and main-window lookup should all work exactly as before. This matters for readability and for avoiding needless null-cast risks.

Throughout this class, the code writes (Application.Current as App) whenever it needs one of its own members. That covers InitLanguage during first-start setup, the IsScreenshotOrSendingPhase and IsUploadOpenFileDialog flags in every catch branch of hotUpload_HotKeyPressed, HostRESTful when building the POST request and the PutAsync call, and the Windows collection in ActiveMainWindow, GetMainWindow and ShowBalloonTip. Each of these sits inside the App class itself, so the round trip through the static property and the cast only points back at the current instance.

The cause is just style. In a WPF process there is one Application object, and Application.Current returns it once it is constructed. Inside App's own instance methods that object is `this`. The `as` cast also carries a hidden hazard: if it ever produced null, the code would throw a NullReferenceException instead of saying what went wrong. Using `this` makes the dependency explicit and removes the cast. I prefer it to caching Application.Current in a local or field, because that would keep the indirection and add state for no gain. Dropping `this.` altogether would also compile, but keeping it makes the intent plain where the old code named the object explicitly.

The main thing I have to confirm is that every one of these methods is an instance member of App. If any of them were static, `this` would not compile, and the fix there would have to differ. The PutAsync call sits inside nested code where I should check whether it runs in a lambda. Lambdas and ContinueWith callbacks in an instance method capture `this` normally, so that works. Threading does not change either. Reading HostRESTful through `this` rather than through Application.Current touches the same object. Windows still needs the dispatcher thread just as it did before, so ActiveMainWindow, GetMainWindow and ShowBalloonTip keep whatever thread rules they already had.

Edge cases are few. The first-start branch checks string.IsNullOrWhiteSpace on InitLanguage, then writes sLocale, firstStart, dateOfFirstStart and bAutoStart. It reads the same value it read before, so the whitespace check and the assignments stay the same. All five catch branches in the upload handler still reset both flags after showing their message. The Uri built from HostRESTful gets the same string.

In the same cleanup I am removing casts that add nothing in other files. One is the (Delegate) cast on the Action passed to Dispatcher.Invoke in the update dialog code. Action<Version, Version, XDocument> already converts to Delegate, so the call should bind to the same Invoke(Delegate, object[]) overload. The other is the (Cursor) cast on TextBlock.Cursor in the paint-mode cursor switch for PENCIL, MARKER and MARKERCLEAR. That property is already typed as Cursor, so assigning it to Mouse.OverrideCursor needs no conversion. I will check that overload resolution on Invoke really stays on the same overload once the cast is gone.

Since this is a pure refactor, the key check is that the project builds and behaves the same. A test should pin down that starting with a language argument sets sLocale to that value, clears firstStart and turns on autostart. It should also check that a failed upload, for example a missing file, leaves both IsScreenshotOrSendingPhase and IsUploadOpenFileDialog false. Finally, the request URI should still equal HostRESTful, and GetMainWindow should still return the main window from the application's window list.